The On-hook classes, such as the one for UnityEngine.ClothSphereColliderPair and the Shapes and SmartFormat hook classes, mix the orig_ and hook_ delegate types in with the event accessors that install the detours. Each file then carries two jobs at once: declaring signatures and wiring events to HookEndpointManager. This makes the event code harder to read and review, and the delegate declarations harder to keep consistent. The event declarations should stand on their own in these files. Every existing public name, such as hook_ctor_SphereCollider or orig_ctor_SphereCollider_SphereCollider, must stay where users reference it today.

Today the static class ClothSphereColliderPair in On.UnityEngine declares, for each of the two constructors, an orig_ delegate, a hook_ delegate, and then the event. The event's add and remove look up the constructor by reflection (one SphereCollider, or two) and pass the handler to HookEndpointManager.Add or Remove. The delegates take the struct by ref as self, followed by the constructor arguments. The same mix appears in RectPivotExtensions, Smart and SmartExtensions, where the delegate blocks sit either interleaved with or trailing the events.

I want these files to hold only the events. The events still name hook_ctor_SphereCollider and hook_ctor_SphereCollider_SphereCollider as their types, and the hook delegates name their orig counterparts. So the delegates cannot just disappear. They have to remain nested in On.UnityEngine.ClothSphereColliderPair under the exact same names, or both this code and any user code that spells out those types breaks. Making the class partial lets me declare the delegates in another part of the same class with no change to their fully qualified names. Moving them to a sibling class or namespace would rename them, and keeping them inline is the status quo I'm trying to leave. The partial keyword has to be applied to every declaration of each class. The declaration carrying the delegates must also match the accessibility and static modifiers, and the attributes it carries probably need a check so the class-level EditorBrowsable on Smart is not duplicated.

The edge case that matters is exactness. Each moved delegate must keep its ref self parameter, its parameter order and its return type: void for the constructors and the AppendSmart family, Rect for GetRect, and string for Format. It must also keep the [EditorBrowsable(Never)] attribute. HookEndpointManager matches the handler's delegate signature against the target method, so a drifted signature would only show up when a hook is installed. The explanatory doc comments on the old delegate declarations, such as the ref cache note and the StringBuilder output note, should travel with the delegates rather than be lost.

Other files with the same pattern change the same way. A test should compile user-style code that refers to On.UnityEngine.ClothSphereColliderPair.hook_ctor_SphereCollider and its orig type. It should subscribe to both constructor events, construct the struct, confirm the hook runs and can call orig, and then unsubscribe cleanly. A reflection check that each moved delegate still carries the EditorBrowsable attribute would also be worthwhile.